Designer code across many forms and controls sets CurrentNamingControlDataBase on labels and date boxes to a mix of values: ActiveLabelCode, FromClass, None, Naming, Payment and others. These controls should take their naming from the fiscal-year database consistently, so that the captions shown come from one source.

In this report form, lblTafkikReport has CurrentNamingControlDataBase set to NamingControlDataBase.ActiveLabelCode. The similar lblTafkikReport in another Anbar report uses FromClass, and labels and date boxes elsewhere use None, Normal, No, Naming, Payment or TarikhAzGozareshatBCA. So which source a control's caption comes from depends on whichever value the designer happened to record. The goal is for all of them to use DataBaseSalMali. I am changing only that one property. Anchor, AutoSize, ImeMode and Location stay as they are.

I could change the property's default in the base control class instead. That would not help here, because the designer writes an explicit value into every InitializeComponent, and each explicit value overrides any default. The serialized value has to change in each designer file. Editing the designer files directly also avoids reopening every form in the designer. I still need to look at how the label resolves its text when its NameField is empty, since several of these controls have an empty NameField, and check that DataBaseSalMali does not leave them blank. A test should open this report and confirm that lblTafkikReport shows a caption looked up from the fiscal-year database.